The grouped daily revenue report form (S10F_BCDoanhThuNhomTheoNgay) no longer fits the shared export and data helpers. Its Excel export calls give cell alignment using names the alignment type probably does not define. Its report query gives the command type the same way. So the form probably fails to build, which blocks the project. Several other report forms have the same problem, each with its own naming. The form should build again against the helpers as they are now. The report must still load from its stored procedure and export with the same alignment for every cell.

The form exports its report in two parts. First it loops over dtExcel. For each row it writes a 1-based running number into column 0, aligned right. It then writes the DataRow from column 1, aligned left, and moves down one row. After the loop it writes the "Từ ngày … đến ngày …" range into row 4, centred. If dtCompany has a row, it writes CompanyName, CompanyAddress and Tel into rows 0 to 2, all aligned left. Every call passes the alignment as a member of sys_ExportExcel.sys_ExportExcel.isTextAlign, spelled textLeft, textRight and textCenter. The data load builds its command with Add_NewCommand("S10S_BCDoanhThuNhomTheoNgay", …), passing cmdType.isStore from sys_ConData.

The cause is probably a mismatch in naming. Other report forms being fixed alongside this one use TextAlignLeft, plain Left or Right, and this form uses textLeft. They cannot all match one enum, so the helper library's member names most likely differ from most of them. The other forms converge on TextAlign_Left, TextAlign_Right and TextAlign_Center, which suggests those are the names isTextAlign really exposes. I still want to confirm that in sys_ExportExcel before relying on it. The same applies to cmdType: I expect its stored-procedure member to be StoredProcedure rather than isStore, but I need to check sys_ConData.

I will fix this by renaming the references in the form to the library's names. I will not add aliases to the enums or change the libraries. Aliases would hide the inconsistency and leave each form on its own spelling. Using the library's own names, as the sibling forms do, keeps every report on one vocabulary. Passing raw integers is not an option either, because it would lose readability and depend on enum ordinals.

Behaviour has to stay exactly as it is, so each old name must map to its direct counterpart. textRight becomes TextAlign_Right for the running number. textLeft becomes TextAlign_Left for the data rows and the company lines. textCenter becomes TextAlign_Center for the date range. Some other forms right-align their date range and centre their address lines, but I will not copy those choices here; this form keeps its own layout. The positional arguments in each XuatDuLieu call stay untouched. That includes the 10 font-size argument in the data and date calls, and the company calls that pass only row, column and a third number. Only the enum member changes.

There are two more things to check. One sibling form also needs its oExcel instance created before CreateTemplate. I should look at how this form obtains oExcel, though I am not assuming it has the same gap. I should also search the rest of the project for leftover old spellings of isTextAlign and cmdType in forms not covered here, since those would still break the build.

The first thing to verify is that the project compiles. After that, I will run the report over a date range that has data and open the generated sheet. I expect the running numbers from 1 to be right-aligned in column 0, the data from column 1 to be left-aligned, the date range in row 4 to be centred, and the company details in rows 0 to 2 to be left-aligned. I will also confirm that the stored procedure still receives @TuNgay and @DenNgay and returns the same rows as before.